In the Red-Black war game, when a bet is rejected because the player's gold no longer covers it, the relief (quick-pay) offer appears only if no chip denomination is selected. Players holding a chip get no offer after a rejection. A low-balance rejection should always open the relief offer.

In RBWarControler's server error handling, the FA_MONEY_TOO_LESS case calls GetBrokenSafePay(true,true) only when SelfSeat.CurrentMulti is 0. The usual path is that the client thinks the bet is affordable, so a chip is selected, and the server still rejects it. This happens when gold was spent elsewhere after the seat last showed the balance. In that case CurrentMulti is non-zero, the guard skips the offer, and the player sees nothing. I'll drop the condition so every low-balance rejection opens the offer. I'm not tying it to the selected chip because the server's verdict is what counts. While in this file I'll also correct the comment on the SelfMultiOnStage reset after cached pushes. It should say the next read starts a fresh all-zero list, and that needs checking against how the door's getter behaves.

The test enters the room and waits for betting with more than 1000 ms left. Under the server lock it sets the player's gold to 5000 behind the client's back, then clicks the first multi area. It asserts that a GoldQuickPay becomes live and that gold stays at 5000, meaning the rejected bet took nothing.